When a staff row has no attachment, the image column links to '/Staff Photos/Baker.png', a per-person file that usually does not exist, so the page shows a broken image. Rows without a photo should point at one shared placeholder image and still carry the person's name.

Today the rendering that feeds ExampleSite.Rows builds the fallback image URL for a row without an attachment from the person's name: '/Staff Photos/' plus the name plus '.png'. For Baker that gives '/Staff Photos/Baker.png'. That file would have to exist for every person who has no attachment. The rows that do have attachments (anna.png, carla.pdf, eva.png) already produce their own links and should not change.

I'll send every missing photo to a single 'nobody.png' in the same folder and pass the name as a query string, '?name=Baker'. That way one file serves all of them, and whatever reads the URL can still tell who is meant. The code that builds the fallback probably lives in the site or template files, so that part needs a look. The test for rows[1][0] should expect the exact new markup, and the other row assertions should stay as they are. One open question: a name with spaces or special characters probably needs escaping in the query string.